The code around the MDF-e batch screens is hard to read because several names say the wrong thing and there is leftover clutter. The list of manifests that get marked as printed is called "cancelled". The CPF/CNPJ formatter stores its result in a variable named after state registration. Some counters are never read, some locals are needlessly declared then reassigned, and arguments carry stray prefixes. I want this cleaned up so names match what the values mean and dead code is gone, with no change in behaviour. That way the next person touching printing or e-mail sending is not misled.

Several names in the code no longer describe what they hold. In FormataCPFeCNPJ, the working variable is called IE, which reads as inscrição estadual. The method formats a CNPJ when Tipo is 0 and a CPF otherwise, so I will call it documento. The string built in each branch, the catch fallback "Não foi possível formatar o CNPJ", and the return stay exactly as they are. Only the local's name changes.

The worst misnomer is in the batch PDF routine. It has mansLoteCancelada, which is filled with every selected manifest whose impressa column is "N". Later that list goes into an update that sets impressa = 'S'. Nothing about cancellation is involved. These are manifests not yet printed that are about to be flagged as printed, so mansLoteNaoImpressa is the honest name. I have to rename it everywhere it appears: the declaration, the comma-joining inside the loop, the emptiness check guarding the update, and the concatenation into the in( ... ) clause. The boolean holding the result of Classe.ExecutaDML is called fase, which says nothing. I will rename it sucessoUpd so the check that triggers the warning MessageBox reads naturally. The message text and the SQL text stay untouched.

The rest is dead code. Where the lote dialog returns, nInicial and nFinal are declared as 0 and then immediately overwritten with buscarNotas.notaInicial and notaFinal. I will initialise them directly from those properties. This still happens before buscarNotas.Dispose(), so the values are still read while the form is alive. The reader loop that fills _gridResumo keeps a counter i that is incremented but never read, so it goes. The same pattern appears in BuscarNFautorizadas_data. It copies notainicial and notafinal into _notainicial and _notafinal only to pass them to the command parameters, and it also carries an unused i in its read loop. I will pass the parameters straight through, and drop txtSerieLote.Text.ToString(), since Text is already a string.

The @ prefixes on numeroNota, numeroSerieNota and nomeHistorico in the calls to geraXml and criarArquivoZip are verbatim-identifier markers. They are legal C# but meaningless on ordinary names, and they look like string literals at a glance. Removing them compiles to the same calls with the same arguments, in both the e-mail loop and the XML export loop.

I am deliberately not restructuring anything beyond this. There are a few tempting things: merging the two nearly identical grid-filling loops, which differ in whether rows start Checked or Unchecked, or touching how the update SQL is assembled. Those would change behaviour or widen the scope, and the point here is a rename-and-prune pass that a reviewer can verify line by line. For the same reason, the catch message in the formatter keeps its current wording even for the CPF branch. Renaming the variable is not the place to change output text.

Because nothing observable should change, a test should pin the current outputs. A 14-digit input with Tipo 0 should format as CNPJ with dots, slash and dash. An 11-digit input with another Tipo should format as CPF. A too-short input should return the fallback string. For the batch path, only rows with impressa "N" should end up in the update's manifest list, comma-separated without a leading comma. For the lote search, the grid rows and the enabled state of btGerarPDFlote should be the same as before.